When a player spends diamonds to open a dungeon floor early or to finish a fight on it, the main UI and the stored player profile should both show the new diamond balance. The existing tests cannot catch a stale balance: every reply they fake leaves the player holding 20 diamonds, so a spend is never visible. They also never check the cached profile. This matters because the diamond count drives later confirm dialogs and affordability checks. The tests should prove that after each diamond spend the label and the cached profile hold the amount the server returns.

Three paths spend diamonds on a dungeon floor. The first is the confirm action behind the "open now" button (ShunOpenAction). The second is the countdown action that reacts to the server's answer (DungeonStateAction). The third is the instant kill from the info panel (ShunShaDelegate). Each stores the returned city or dungeon through K0Util.instance.updatePlayerData and then calls updateCoinLabel on the main UI with the returned profile. None of them passes ResPlayerProfile to updatePlayerData. So the cached DPlayerProfile probably keeps the old CurRes after a diamond spend, while the label is repainted from the message. Any later code that reads the cached profile would see the balance from before the spend.

The fix in the handlers is one line each: store the profile through updatePlayerData just before updateCoinLabel is called. I prefer that to having the label pull from the cache. The label call already takes the profile directly, and I want both the cache and the label to follow the server's answer without adding an ordering dependency. Whether updateCoinLabel itself reads the cache is worth a look, but either way the cache should hold what the server returned.

The test helper Reply is the weak point on the test side. It always builds the response profile with HomeTests.Profile(gold, 20). So a test can never tell whether the diamond figure was taken from the response, because 20 is also the starting amount. I'll add an optional diamonds argument that defaults to 20, so the many existing callers keep their behaviour. The tests that cover a diamond spend will pass a distinct smaller number: 18 for opening from the floor's button, 19 for opening from the ShunOpen control, and 15 for the instant kill from the info panel. Using a different number in each test also guards against a value leaking from one test to another. The doc comment on Reply needs to say the diamonds are now configurable.

In each of those three tests I'll assert two things after the reply is processed. First, UIMainController.Instance.diamondLabel.text equals the number as a string. Second, the cached DPlayerProfile, read through HomeTests.Var, has CurRes[1] equal to the same number. Index 1 should be diamonds: HomeTests.Profile takes gold and then diamonds, and the existing test already checks goldLabel for gold separately. The cache check is the one that fails today. The label check pins down that the UI still repaints.

Some edge cases need thought. In the countdown path the test sends an instant-open request while the timer runs, and I'll need the timing assertions to stay as they are. The new checks go after the existing ones, so that the reply has been fully handled before they run: the RunUntil wait on state or on the closed panel, the sent-message checks, and the uiOpen check. The instant-kill path closes the info panel before handling finishes. Its new assertions therefore sit after the role and monster-state checks, which already show that the response landed.

Nothing else should need to change. Gold-only tests keep the default of 20, and Player.Exceptions stays empty in each test. If a handler can receive a null ResPlayerProfile, that is worth a look later, but these replies always carry one.